The case-access outcome code no longer builds against the shared outcome enumerations. These now name the "not set" state Unspecified, the not-transported ED outcome NotTransported, and the custom outcome fields Field1 to Field3. This class still uses the older member names, so every outcome path is broken: survival-status parsing and derivation, the emptiness check, XML writing and entity syncing. The outcome logic should compile and behave exactly as before under the current names, so saved cases read and write unchanged. The file also carries an unneeded namespace import that should go.

Today this outcome class relies on enum members that the data model appears to have renamed. The UI view models are moving to the same new names. The class treats Undetermined as the "nothing recorded" sentinel for CPCAtDischarge, OPCAtDischarge and the four survival fields. It uses NoResponse on OutcomeSurvivedToED to mean the patient was alive but not transported. It copies three custom fields from the entity by the ids OutcomeCustomField0, OutcomeCustomField1 and OutcomeCustomField2. Once the enumerations use Unspecified, NotTransported and Field1 to Field3, none of these references resolve.

The fix is a rename. The logic stays as it is. In ParseSurvivalStatuses, each XSurvivalStatus case keeps assigning the same meaning to each field, only under the new names. AliveNoTransport still sets ED to the not-transported value and admission to No. The DiedInField and DiedInED cases still leave discharge and one-year unset, and the default branch still clears all four fields. The reverse derivation must use NotTransported in the check that returns AliveNoTransport, so the pair stays symmetric. The IsEmpty-style check and the XML writer, which skips the DischargeCPCElement and DischargeOPCElement when the value is unset, both move to Unspecified. The custom-field sync maps the old zero-based ids onto the new one-based ones in order: 0 becomes Field1, 1 becomes Field2 and 2 becomes Field3. I have to be careful not to drop one or shift by one. The comment about only these three ids being copied still holds.

I could keep the old names alive as obsolete aliases on the enums. The UI code is already switching to the new names, though, so carrying two vocabularies would only confuse. A direct rename at each use site keeps the whole project on one set of names.

One trap is that the enums also have an Unknown member, and the UI lists it separately from Unspecified. "Undetermined" must map to Unspecified, the not-set sentinel, and never to Unknown. Otherwise empty outcomes would stop counting as empty and the writer would start emitting elements it used to skip. I also need to check that the renamed members keep their underlying values. XmlHelper.ToXmlInt writes CPC and OPC as integers, so a changed number would alter files on disk even though the names look equivalent.

The Common.Helpers import looks unused after this work and can go. XmlHelper is still referenced in the writer, though, so I need to confirm it resolves from another imported namespace before I drop the import. If it does not, the build breaks in a new place. Other consumers of these enumerations in files not yet updated probably need the same treatment.

Tests should pin the round trip for every XSurvivalStatus. Parsing a status and then deriving it again should return the same status, with special attention to AliveNoTransport and the NotTransported check. A freshly cleared outcome with no custom fields should report empty. Serialisation should omit the discharge CPC and OPC elements when they are Unspecified and include them otherwise. Syncing from an entity should carry over exactly the three custom fields, each landing on the matching new id.